The order screens in the point-of-sale app are hard to read because several local names say little or mislead. The list row calls its order-number text block `id`, even though `id` means the order's identifier in the detail view. Names like `Big`, `Addr`, `head2`, `couriersFor`, `next` and `wait` hide what they hold, and one single-use string variable adds noise. I want these locals renamed to describe their purpose so the next person can follow the detail and list code quickly. Nothing the user sees or the server receives may change.

The page builds each list row in one method and the order detail panel in another. In the row builder, the `TextBlock` that shows `Core.Invoice.Title(o)` is named `id`. In the detail builder, `id` is the order identifier passed to `ChangeStatus(id, nextStatus)`. Having the same name mean a UI element in one place and a key in the other is the most misleading case, so I rename the row's text block to `number`, which matches the comment above it about the order number.

The detail builder has local helpers whose names don't say what they do. `Big(k)` just wraps `Core.J.L(o, k)` and is only used to read money fields such as subtotal, discount, tax and total, so `Amount` fits. `Addr(key, v, neg)` adds a line to the totals panel, skipping zero or negative values and putting a minus sign on the discount. It has nothing to do with addresses, so `AddTotal` is better. The status chip placed in column 1 of the header is `head2`, which I rename to `statusChip`. `couriersFor` is a boolean that is true for open delivery orders, so `canAssignCourier` reads correctly in the later `if`.

In the status-advance block, `next` is the index of the current status in `Flow`, not the next status, and the real next status is `nextStatus` right below it. Renaming the index to `flowIndex` removes that confusion and keeps the bounds check, `flowIndex >= 0 && flowIndex < Flow.Length - 1`, exactly as it is. The local `key` holds the constant "orders.next" and is read only once, so I pass the literal directly to `Core.Loc.T`. The result is the same localized label. In the items dialog, `wait` holds the result of `e.GetDeferral()`, and `deferral` matches both the type and the comment above it.

I'm deliberately not doing anything beyond renaming. The comment notes that the advance button is always primary because `actions.Children.Count == 0` has to hold to get there. That expression could be simplified, but doing so is a separate cleanup, and I want this change to have no behavioral effect at all. The same goes for the odd indentation on the courier `ComboBox` line. Extracting the totals rows into a method, or turning the string keys into constants, would also be bigger changes than this task needs.

The main risk is name collisions, because C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. I need to check that the row method has no other `number` local or lambda parameter, and that the detail method has no other `Amount`, `AddTotal`, `statusChip`, `flowIndex` or `canAssignCourier`. I also need to check that no class member with these names would be shadowed in a confusing way, for example a member called `Amount`. Every use of each old name has to be updated, including the `total` read in the bold total row and the `finally` that completes the deferral. A leftover reference won't compile, so the compiler catches those for me.

No test should show any difference. The project has to build. The list rows should still show the same title. The totals should still list the same rows in the same order, with the discount negated and zero values skipped. The advance button should still go through `on_the_way` only for delivery orders and use the pager call for `ready` in pager mode. The courier picker should still appear only for delivery orders that are not delivered or canceled. The items dialog should still stay open and show the error when saving fails.